The block that applies the BaseConnectionString setting from the PROGRAMSETTINGS ini section uses vague names (baseconn, myOptionalParams). The second one suggests optional parameters, which misleads readers. Rename them so the code says what it holds. Behavior must stay exactly the same.

Right now the code reads BaseConnectionString from the PROGRAMSETTINGS section into baseconn. If the value is non-empty and not just whitespace, it parses it with a SqlConnectionStringBuilder named myOptionalParams. It then copies every key that is a string and that ShouldSerialize reports as set into tbc. The logic is fine. The trouble is the name myOptionalParams, which reads like some separate "optional parameters" source when it really holds the parsed base connection string. That makes the merge into tbc harder to follow, especially since other connection-string sources probably sit nearby in this method.

I'm limiting this to renaming the two locals, to baseConnectionString and baseParams. I'm not restructuring the check or the loop. The null check on Keys, the Trim test and the ShouldSerialize filter all stay as they are, so empty or whitespace-only settings are still skipped. Both names are local, so nothing outside this method needs to change. Any existing test of the resulting connection string, given a sample ini value, should pass unchanged.